On iOS and other non-Android platforms, the recent-items toolbar handler pops to the root and then removes the current page. If the page has already left the stack by then, this misbehaves. The headnote button may also count the current SearchPage as a page to refresh. Both actions should leave navigation intact.

The non-Android branch of the handler awaits Navigation.PopToRootAsync() and then calls Navigation.RemovePage(this) without condition. Once we have popped to root, this page is probably no longer in the NavigationStack, unless it is the root itself. Removing a page that is not present is likely to throw or break navigation. The fix is to call RemovePage only when NavigationStack.Contains(this) is true. I prefer this to dropping the call, because it keeps the removal in the case where the page really is still there. The same unconditional pattern sits in the matching handlers of two other pages, so they need the same guard.

In toolHeadnote_Clicked, the search for SearchPage instances can match this page, since it is itself a SearchPage. It should collect only other SearchPage instances, so I exclude this from the query. A test should run the recent-items action off Android, with this page both on and off the stack, and confirm nothing fails. It should also check that the headnote action never picks the current page.